The code that loads saved units compares the prefab index with a bare 30 to spot the legend placeholder, and the build menu does the same. Elsewhere, empty legend slots are checked against a bare 999. These unnamed numbers hide what the checks mean and can drift apart. Each of these checks should use the named value.

When the unit loader reads fields from a save, it treats prefab index 30 as the legend placeholder when not in editor mode. It then swaps in DB.legends[(int)legends[faction - 1]].unitPrefab. The same 30 appears in the buildable-unit check in another part of MotherBrain, and a bare 999 marks an empty legend slot in the perk loop. Nothing links these numbers to their meaning. If the unit type list is ever renumbered, the loader and the build menu could silently stop matching the legend.

I'm comparing against (int)UnitType.LEGEND here and in the buildable check, and against (int)LegendEnum.empty for the slot test. I'm also rewording the comments so they no longer cite raw numbers. The behaviour should stay the same as long as UnitType.LEGEND is 30 and LegendEnum.empty is 999. I still need to check both enum values before relying on that. A test should load a save with a legend placeholder outside editor mode and confirm the faction's legend prefab is substituted. In editor mode the placeholder should be kept.